The outlet tree page breaks its injected JavaScript in two cases. One is when an outlet's unique id contains a quote or other special character. The other is when no current outlet id is stored. The tree should still load every outlet and select the current one, or select none, without a script error.

The page builds addData calls with String.Format and injects them as JavaScript. DisplayOutletName, OutletName and ParentOutletName already go through EscapeJs before they land in single-quoted strings. UniqueId is placed in quotes the same way but is inserted raw, so a quote or backslash in it ends the string early and the script fails. OutletId and OutletLevel are numbers and can stay as they are. After reload(), the page calls GetCurrentOutletId(true) and formats the result into switchOutlet. When that result is null, the call becomes "switchOutlet();", which is probably not what the page script expects.

My fix passes UniqueId through EscapeJs like the names, and uses "null" when oid is null so the JS receives an explicit null. I am not adding validation on the JS side. The related repository code also needs a null check where it looks up the current outlet in the hierarchy. A test should load the tree and confirm there is an addData call for every outlet, along with reload() and switchOutlet with the current id.